The Amazon client plugin code carries needless clutter. Temporaries are assigned only to be returned or copied on the next line, and the RDS code has misspelled names. The code should read more cleanly, with no change in behaviour, so maintainers can follow it more easily.

In this file, three spots hold a value in a local only to pass it straight on. When binder.IsBodyFile is set, the file contents go into a local called body and are then assigned to binder.Body. One helper sets sLine to RemoveCharacters(sLine) and then returns sLine. Another copies content.ToString() into fileContent before returning it. I will fold each into a single expression. The result stays the same, and RemoveCharacters is still applied before the return. The comment above the IsBodyFile branch says the caller's binder is changed as well, and that still holds because binder.Body is still assigned.

One thing needs a check: whether fileContent is read anywhere after that return or is only a leftover. If nothing else uses it, the declaration can probably go too. This is tidy-up work alongside the RDS renames elsewhere, where GetRDSDBInstace becomes GetRDSDBInstance and the reboot locals stop being called delete. Tests should confirm that loading a body file still gives the same cleaned text in binder.Body.